Several local names and one comment in the pistol script describe the wrong thing, so the code reads as if it does something other than what it does. The player-damage flag talks about hosting when it really decides whether damage is applied on this machine or sent to the owning client. The cruiser last-shot flag mentions a hood, the reload clip is called a source, and the fire clone is called a prefab. One comment about stopping the spark system says "for the same reason" with no reason given. Names and comments should match the behaviour, with nothing else changed.

The player-damage path sets a boolean called hostedByMe to true when there is no NetworkManager, when it is not listening, or when the target's actualClientId equals the LocalClientId. When it is true, DamagePlayer is called directly. Otherwise a Damage message goes to the owning client. The name does not describe that test. Being offline is not "hosted by me", and a host shooting a remote player still gets false. The surrounding comments already say the real rule: apply directly when offline or when the target is our own player. So I am renaming the flag to applyDirectly. The comments stay as they are, and so does the condition.

The cruiser damage code has two misleading names. The first is itemId. It holds shooter.gameObject.GetInstanceID(), which identifies the shooter's GameObject, not an item, and it is passed into DealDamageClientRpc. I am calling it shooterObjectId so nobody mistakes it for an item or network id. The second is insideHood. It is simply shots >= ShotsToExplodeCruiser, and when true the damage is raised to the remaining beforeHp, or maxHp if beforeHp is not positive. That is the final-shot rule, which the comment above it explains with the carHP 50 example. Nothing about hood geometry is checked, and the separate igniteHood idea later in the file makes the old name more confusing. finalShot says what the flag means.

In the reload sound code, reloadSource holds an AudioClip taken from the plugin instance's Reload field. It is passed to PlayOneShot on the holder's itemAudio, or to AudioSource.PlayClipAtPoint. Calling a clip a "source" next to real AudioSource calls invites mistakes, so it becomes reloadClip. The null check and both playback branches are unchanged.

In the fire-lighting code, prefab is the first child ParticleSystem found on the nearest cruiser that gets activated and played. It is a live scene object, not a prefab asset. It is used for the flame position, as the input to SpawnClonedFire, and for its renderer, which is handed to SpawnFallbackFire. I am renaming it to cloneSource, and prefabRenderer to cloneSourceRenderer, so that all three uses read consistently. I need to make sure every use inside the loop and after it is renamed together. A missed one would either fail to compile or, worse, bind to some other field called prefab if one exists. I still need to check whether the class has such a field.

The spark-creation comment says the system is stopped "for the same reason", but nothing nearby gives a reason. The comment should say it outright: a freshly added ParticleSystem starts playing, and main.duration can only be set while it is stopped, so Stop with StopEmittingAndClear runs first. I am rewriting only the comment text and leaving the Stop call as it is.

I am not changing behaviour anywhere. Every condition, argument order and call stays the same. Tests should therefore pin the existing behaviour across the rename: offline or self-targeted shots call DamagePlayer directly, and remote targets get a message. The twelfth cruiser shot deals at least the remaining HP. The reload clip plays through the holder's audio, or at the pistol's position when there is none. The fire clone and fallback flame still use the first matched particle system's position and renderer. A clean build also confirms that no reference to an old name is left.